The RFC 4733 DTMF sender in the tunnel media session is harder to read than it should be. A local named "rate" actually holds the timestamp units per 20 ms packet, not a clock rate, and it sits next to the real DtmfClockRate. The pacing delay between event packets is a bare 20 that could drift from the audio frame period. The codec choice built from SDP reads the telephone-event entry through positional tuple items. I want this tidied so the timing rules are plain to a reader, with no change to what goes on the wire.

In the DTMF send loop, I take the codec choice (falling back to PCMU) and divide DtmfClockRate by 50 to get the timestamp units covered by one 20 ms packet. The result is stored in a local called rate. Each packet's duration is Math.Min(n, 8) times that value, so at 8000 Hz packets 1 to 8 carry 160 up to 1280, and the three end packets repeat 1280. The name rate is wrong and sits right beside ch.DtmfClockRate, which really is a rate. Someone could easily read the duration as a product with a clock rate. I am renaming it to unitsPerPacket and updating the comment that explains the 160 to 1280 progression to match.

The pause after each non-end packet is Task.Delay(20, ct). That 20 is the same 20 ms period the divide-by-50 assumes and the mic pacer uses. I would rather point it at the frame-period constant FrameMs so the DTMF pacing cannot drift from the audio framing. Before I do, I need to confirm FrameMs is 20 at its definition. If it is not, this stops being a pure refactor. I am leaving the divisor of 50 alone, because rewriting it in terms of FrameMs means integer arithmetic over the clock rate, and I don't want to risk changing any durations here. The end packets still go out back to back without a delay. Cancellation still throws out of Task.Delay, so SendDtmf's finally still reopens the mic.

While I'm in the file, the receive-stats method builds a string into a temporary and then passes it to TunnelSession.Trace. I am inlining the interpolated string into the Invoke call. Because of the null-conditional, the string is now built only when a trace sink is attached, which saves an allocation every five seconds when tracing is off. The text stays the same. Over in CallSdp, the CodecChoice constructor reads dtmf.Item1 and dtmf.Item3. I am switching those to the named Pt and Rate members, which probably means naming the tuple elements wherever that tuple is declared. I'll check that declaration and its other readers.

Nothing on the wire should change, and tests should pin that down. For a PCMU call at the 8000 Hz tone clock, a test should check that the eleven packets carry durations 160 through 1280, with the last three at 1280 and the end bit set only on packets 9 to 11. All eleven should share one start timestamp, and the spacing should hold at 20 ms. A negotiation test should confirm that the DTMF payload type and clock rate still land in the right CodecChoice fields.